Looking up a printer by its connection address gives different answers in different places. Some lookups compare the interface exactly or only accept a ":" or "," after the address, while others use a private prefix check copied into several files. The same address should resolve to the same printer everywhere. A short address such as "192.168.1.2" must still never match "192.168.1.20:9100".

In this file, the connection-string-to-id lookup calls a private static MatchesAddress(pinterface, address). The helper requires an ordinal prefix match. It accepts the match when the interface is exactly the address, or when the next character is neither a letter, a digit, '.', '-' nor '_'. An identical copy lives in the acPrinter class. Elsewhere the checks differ. GetGuid and one service method append ":" to both sides before StartsWith. Another service method accepts only an exact match or the address followed by ",". These rules disagree on what follows the address: the service check rejects "addr:9100", and the ":" checks reject "addr,settings". The same printer can therefore be found by one path and missed by another.

I'm moving the rule onto the printer object as an instance method, HasAddress, that reads its own PInterface. Every caller then shares one definition, and the boundary rule sits next to the data it inspects. A shared static utility would also work, but an instance method reads naturally at each call site. Here I drop MatchesAddress and call c.Printer.HasAddress in both branches. The acPrinter copy and the service checks need the same swap.

Tests should pin down a few cases: an exact match, the address followed by ":port" or ",settings", and "192.168.1.2" rejected against "192.168.1.20:9100". The ordinal comparison stays case-sensitive. With no match, the lookup still returns the Guid.Empty string as before.